The RSV export code refers to the versioned report schemas (2020, 2022, 2023, 2025, 2026) by short names such as Rsv_2022. Those references need to resolve unambiguously to the schema namespaces under Pfr.Concrete.Rsv so the export builds and picks the correct schema for each year.

This file sits in the DrasaVex.Client.Main.Pfr.Export.Rsv namespace, and its code refers to version names like Rsv_2020 and Rsv_2026, which live as nested namespaces under DrasaVex.Client.Main.Pfr.Concrete.Rsv. An ordinary using directive for Concrete.Rsv would not help. C# imports types through such a directive but not nested namespaces, so a short form like Rsv_2023.Something still would not resolve. Writing Rsv.Rsv_2023 would not work either, because inside this file Rsv probably binds to the enclosing Export.Rsv first.

I can fully qualify every reference, but that is noisy. Instead I am adding one alias per version at the top of the file, outside the namespace block, so the short names keep working. The same pattern goes into the other files that use Rsv_2022, Rsv_2023, SzvM, SzvMOpt and Ndfl versions. Aliases are checked only after the enclosing namespaces, so I still need to confirm that nothing named Rsv_20xx exists under Export or Pfr and would shadow them. The check is that the project compiles and each year's export still produces the same XML as before.